In the ranking canvas save code, the ItemList wrapper used to persist the decathlon play list has the throwaway name `tmp`. That hides what it holds. Give it a descriptive name so the persistence code reads clearly, with behaviour unchanged.

Right now the save block creates an ItemList named `tmp` and sets its itemList to AllGameDifinition.playList. It then stores it through PlayerPrefsUtils.SetObject under Constants.decathlonPlaylistKey. The comment above explains that the wrapper exists only so the int array can be stored as one object. Even so, `tmp` tells a reader nothing about what is saved. The two dictionary saves that follow are clearer because their arguments carry meaningful names. I'm renaming the local to `savedPlayList` so it matches what it holds.

This is a pure rename of a local variable, so there are no edge cases. The key, the stored object and the dictionary calls stay exactly as they are. A type rename or a helper method would go beyond what's needed here. No other file references the local, so nothing else changes. A test isn't really warranted beyond confirming the saved play list still round-trips under the same key.